Parameter files are often passed between users, and loading one currently rebuilds whatever object types the file names, not only the kinds a parameter file actually contains. I want every place that reads these files to accept only what belongs in them: the program's own types, lists and arrays of those, and plain values such as numbers, text, dates and colours. A file that names any other type should be refused in the same way a damaged file is today. Files saved by the program must keep loading exactly as they do now.

Right now this class reads parameter files in six places: the Enova file, the Novara file, the CP3000 script from a memory stream, the CP3000 file read through the TripleDES decrypting CryptoStream, and the two Solecis variants (201301 and 401601). Each one creates a plain BinaryFormatter and calls Deserialize, then casts the result to the expected root type. The formatter has no binder, so it resolves and builds whatever type names the stream contains. The cast only happens after the whole object graph has already been constructed.

That is the core of the need. A file from another user could name types that have nothing to do with parameters, and by the time the cast fails those objects already exist. Any restriction has to apply while type names are being resolved, not afterward. A SerializationBinder does exactly that, because BindToType runs for every type named in the stream. Switching to a different serialization format would break every file people already have, and checking the result after deserializing comes too late. So I am keeping BinaryFormatter and the existing file format, and adding a private nested binder that I set on each of the six formatters.

The binder resolves the type with Type.GetType on the type name plus the assembly name, then accepts it only if it passes the check. Allowed types are anything from this program's own assembly (identified through typeof(DcsSerializer).Assembly), primitives, string, decimal, DateTime and System.Drawing.Color. Arrays are accepted when their element type is allowed. A generic type is accepted only if it is a List<> whose argument is allowed. Anything else, or a name that does not resolve, throws a SerializationException. The existing catch blocks around each read probably already handle this the same way as a corrupt file, but I need to confirm each one catches it, including the memory-stream and crypto paths.

There are edge cases I still need to check. Enums defined in our assembly pass the assembly check, but an enum from the framework would be rejected. Nullable<T>, Dictionary or any other generic collection would also be rejected, so I have to look through the serialized classes for fields of those kinds. If Type.GetType returns null because of a version mismatch in a stored assembly name, old files would fail to load. I need to see whether files saved by earlier builds carry a different version of our own assembly. Color is a struct, and its stored fields are probably only primitives and string, so it should pass. List<object> fails, because object is not on the list.

Nothing outside this file needs to change. The save paths stay as they are, and the binder only matters when reading. The type is nested and private, so no other code can reach it.

Tests should confirm that a file saved by the current program loads unchanged for each of the six formats, including through the encrypted CP3000 path. They should confirm that lists and arrays of our own types round-trip correctly. They should also confirm that a stream naming a type outside the list, for example a framework collection, is refused through the normal failure path rather than loading.